When a collective's controller hands out profile settings on sign-in (an admin-controlled list of profiles, each with a controller URL, identity provider and CA fingerprint), the client does not offer to apply them. The user should be asked to accept the collective's profile configuration, and once they agree, the listed profiles should show up in the app's profile list. This way admins can push profiles to members.

A controller can already be configured with profile settings in the form the new test uses: a ProfileSettings object with controlled_by_admin and a profiles array whose entries carry name, controller_url, identity_provider_name and ca_fingerprint. The client probably receives this at login but never surfaces it as a UI action or writes it into its profile store. What I want is a flow like the other confirmations in these tests: after loginCredentialsAsync, the state gains a ProfileConfigurationUpdateAction, the UI answers it through respondProfileConfigurationUpdateAsync with the action's id, and only then does the profile get added. Asking first, rather than applying silently, respects the user's control over which controllers they talk to, and it fits the action/response pattern the app already uses.

The client side needs a new action kind and a responder method, and the profile store has to take the admin-provided profiles, including the CA fingerprint, so the new profile can reach its controller. I still need to check how to treat a profile that already exists by name, and what controlled_by_admin should mean for later edits. The test should pin down the whole path: a controller whose config, captured through the StartAsync callback, is given profile settings after it starts, a login, the action showing up, agreement to it, and a "finance" entry appearing in Profiles.